The order-with-market adapter factory has fallen out of step with the domain model. It constructs the active-orders aggregate directly and puts every converted item into it as an order, even when the items are positions. It also reads the market id of an API active order from the wrong place: that id now sits on the nested trade order or stop-limit order. The adapter should fetch markets and build aggregates through the domain's own interfaces. Positions should end up as positions and orders as orders, so downstream consumers see correct collections.

Today `OrderWithMarketFactory` fetches markets with `_marketsRepository.GetByIdsAsync(marketsIds, cancellationToken, true)`. A doc comment admits that the meaning of the `true` lives inside the repository. It looks markets up with `GetMarketFromCurrentMarket` and matches on `marketInfo.MarketId`. It builds `OrderWithMarket<T>(marketInfo, dto)`, then wraps the list in `new Models.ActiveOrdersAggregate(...)`. That path is the same whether the items are orders or positions, so the aggregate has no idea which ones are positions. The domain now probably exposes a clearer surface: `GetMarketsByIds`, `GetMarketById`, an `Id` property on the market, a constructor that takes the DTO first, and an `IActiveOrdersFactory` whose `Create` takes separate order and position lists. I'll align with that and drop the stale comment about the boolean flag.

For aggregate creation I need a single place that decides orders versus positions. The shared generic `ConvertToOrdersWithMarket<T>` and the `PositionV2Change` overload both end up with a `List<OrderWithMarket<T>>`. So I'll add a private generic helper that checks `typeof(T)`. `PositionV2Change` and `ApiPositionV2DTO` map through `_mapper` to `IList<IPosition>` and pass an empty order list. Every other DTO maps to `IList<IOrder>` with an empty position list. I could instead split each public overload so it calls the factory itself. That would repeat the mapping in several places and still leave the generic helper needing to know T. A type check in one helper keeps the overloads thin, and the rule is written next to it in a short summary.

`IActiveOrdersFactory` gets injected through the constructor. The DI registration and any hand-built instances in tests will need updating. I also need to confirm that the Mapster configuration has mappings from `OrderWithMarket<T>` to `IOrder` and to `IPosition` for each T in use. If it doesn't, `_mapper.Map` fails at runtime, not at compile time, so the mapping registrations still need a look.

For `ApiActiveOrderDTO`, the market id comes from `dto.TradeOrder?.MarketId`, falling back to `dto.StopLimitOrder.MarketId`. If both nested objects are null this throws a null reference. I need to check whether the DTO guarantees that one of them is present.

Some behaviour stays as it is. Orders whose market is missing from the fetched result are still dropped silently, so the output can be shorter than the input. The generic path still wraps its result in `Task.FromResult`. Neither is in scope here.

A test should pin down several things. Converting `PositionV2Change` items yields an aggregate whose positions hold them and whose orders are empty. Converting API active orders yields orders and no positions. An `ApiActiveOrderDTO` with only a `TradeOrder`, or with only a `StopLimitOrder`, is paired with the market of the matching id. An item whose market id the repository does not return is left out of the aggregate.